The scripted UI tests cannot drag. To turn a panorama page they reach into the panel and set its current page directly, so the real press-drag-release path, and the page settling and arrow rebinding that follow from it, is never tested. A test script should be able to press a widget, drag it by a given offset and release it, just as a player would. Page-turning tests should then behave the way a player's drag does.

The hero test currently moves between panorama pages by calling SetCurrentScreen on the UIDraggablePanel of GUIMansion/Panorama and of VillagePanorama. It jumps straight to page -1 or 1 and then clicks LeftArrows/Button3 or RightArrows/Button3. That proves the arrows work once a page is set. It proves nothing about whether a drag actually lands on that page or whether the arrows get rebound after a drag. The other tests, the chat list that loads older messages at its end and the music slider, need a drag just as much. So the harness's send command should probably take a pointer offset with OnDrag, and that event should reach the widget's drag handling between OnPress true and OnPress false. Calling panel methods from every test would be simpler, but it would leave the input path untested.

In the mansion, pressing the tower and dragging it 100,0 should settle on the left page, where the third left arrow leads to the village. The village then comes back on its left page, so one drag is not enough. Each left drag of Bld_merchant by -100,0 settles on the next page to the right, and it takes two to reach the right page where Button3 is the tavern. I need to check that 100 pixels is past whatever threshold makes the panel turn a page, and allow a wait after each drag for it to settle. The test should pin down that the drags settle on the expected pages, that the arrows rebind, and that the tavern screen is reached.